The SECOND_COPY comments in the migration form still point readers to numbered partial files such as FormMain.5.cs and FormMain.15.cs. Those names say nothing about the contents and no longer match the descriptive partial file names. Each comment should name the file that actually holds the method it refers to.

Each SECOND_COPY block starts with a comment that names the method it copies and the FormMain partial file that method lives in. In this file those are FormMain.5.cs for sbtnMigrateTransaction_Click and sbtnMigrateOthers_Click, and FormMain.15.cs for ImportLoanToServer. The partial files now have descriptive names, so these references are stale. I'm pointing them to FormMain.GridsAndHandlers.cs and FormMain.ImportPRTransAndLoan.cs. I'm not deleting the references, because they are the only link from a copy back to the method it came from.

Only the comment text changes. The #if SECOND_COPY guards and the code inside them stay as they are, so the build is unaffected. The same rename has to go through the other partials that point at FormMain.5, .9, .10 and .13. Afterwards I'll search for any remaining "FormMain.<digit>.cs" string to confirm none are left. A build with and without SECOND_COPY defined is probably still worth running as a sanity check.